An account whose stored password cannot be decrypted currently lets an empty or missing password through this check, and the stored value is then saved back. Such a stored password should match no input at all, empty included, so a corrupted or unreadable record never passes.

Right now the method rejects a missing, locked-out or expired user. It then reads the encrypted password from MembershipAccountDAL and compares EncryptionHelper.DecryptPassword's result with the supplied password. Both sides are coalesced to String.Empty. When decryption fails, probably by returning null or an empty string, the stored side becomes empty. A null or empty input then compares equal, and the method goes on to call ChangePassword with the same encrypted value. The coalescing is the cause. It cannot tell "nothing stored" apart from "something stored that came out unreadable."

I will keep the coalescing comparison and decrypt once into a local. In front of the comparison I will add one rule: if the encrypted value is non-empty but decrypts to null or empty, return false. An account with no stored value at all keeps its current behaviour. One edge needs a look: if an empty password can ever be stored as non-empty ciphertext, it would now be rejected. Tests should cover an undecryptable stored value with both an empty and a null password, a normal match and mismatch, and the empty-stored case.